The calendar's raw-loading method receives the default value, the covered date range and the value for dates outside that range into locals called nonWorkingSpecial, nonWorkingRange and outOfRange. Those names describe something else and do not match the Default, Scope and OutOfScope properties they are stored into. The names should match the properties so the code is easier to read. Behaviour must stay exactly the same.

The method declares locals for the days, the week and three extra values, and fills them all through one rawConvertor.GetCalendar call. It then clears itself, refills the days and builds Week with ToDictionary, and only after that stores the three values into Default, Scope and OutOfScope. The three locals are named nonWorkingSpecial, nonWorkingRange and outOfRange, which suggests they are about non-working days. They are really the calendar's default value, its scope and its out-of-scope value. I plan to rename them to defaultValue, scope and outOfScope so each one reads like the property it is assigned to.

This is only a rename. The out-argument order in the GetCalendar call stays as it is, the property assignments still come last, and the comments about what happens when the convertor or ToDictionary throws remain true, so nothing in the method's behaviour or failure handling changes. The locals are also used in the call and in the three assignments, and all of them have to be updated together. Existing load tests should keep passing unchanged. If there is a test that round-trips a calendar and checks Default, Scope and OutOfScope, it already covers this.